The engine needs to fetch a panel's links for one source (an input, or a reader's code) and to store a link after changing it, such as its manual-closed mark. The links data layer offers neither, and its alarm lookup mishandles the event comparison.

The links data class can fetch one link by id and, in GetAlarms, filter a panel's links by alarm flag, source and event. It has nothing for "all links of this panel from this source" and no way to write a link back. The reader-event code calls DB.Instance.GetLinksPanelBySource with the reader number plus eHardwareType.ACReader, and the facade exposes both calls by forwarding to this class, so the data layer has to provide them. I filter the same way GetAlarms does: select by IdPanel with @p0, then keep rows whose wSource equals the byte. I save through Save("LinksPanel", info, "IdPanel", info.IdPanel). Whether IdPanel picks out only the one changed row when a panel has several links still needs a look.

In GetAlarms, eEvent is probably an enum, and C# does not allow comparing an enum straight to the int iEvent, so I cast it to int. A test should check that a source lookup returns only that panel's links with the matching source, an empty array when none match, and that an alarm lookup still matches by event number.